Clicking Kick opens a confirmation dialog. If the slot changes while that dialog is open, pressing Yes kicks whoever holds the slot at that moment, or fails. Yes should kick the player the host chose when they clicked Kick.

Right now KickButton_LeftClick opens a MessageModalWindow whose Yes callback reads this.session and this.sessionSlot.AssignedUser only when the button is pressed. The dialog stays open for an unknown time. Meanwhile the player can leave, the slot can be reassigned, or the element can be bound to another session. The callback then kicks a different user. If the slot is empty, AssignedUser is probably null, and Kick may throw or do nothing useful.

The fix is to read the session and the assigned user into locals when the Kick button is clicked, and have the lambda close over those locals. I prefer this to re-checking state inside the callback because the host's intent is fixed at click time. It is also the smallest change. If that user has already left, kicking them again should be harmless, but I still need to check what Kick does with a departed user. A test should open the dialog, swap the slot's AssignedUser, press Yes, and assert that Kick gets the original user.